In ScoreTextPanel, WordToScenePoint stores the canvas scale factor in a local with a meaningless name, `num`. Readers have to work out what it means. I want the local to say plainly what it holds, with behaviour left exactly as it is, to match the renaming going on elsewhere in the qiqiu code.

WordToScenePoint looks up the CanvasScaler on the "qiqiuui" object. It blends the width ratio (Screen.width over referenceResolution.x) and the height ratio (Screen.height over referenceResolution.y) by matchWidthOrHeight. Then it divides the incoming position's x and y by that value. The result is the canvas scale factor, but the local is called `num`, so nothing tells the reader what it is. I'll rename it to `scale` and keep the expression and the return exactly as they are.

This is purely a naming change. The repeated GameObject.Find, the missing null check on the scaler, and any possible zero divisor all stay as they are, because fixing them would change behaviour and needs its own review. The same kind of renaming is going on in QiqiuManager and RankPage, replacing `text`, `vector` and similar names, so this fits that cleanup. No tests are needed beyond confirming the file compiles and the score text still lands where it did before.